The warning-dialog presenter still refers to the warning actions and to the stop result under their old "…Option" and "StopTreatment" names. The action set is being aligned with the dialog results, so that each allowed action carries the same name as the result it leads to. Until the presenter follows, it is out of step with that naming and probably no longer builds. The presenter should use the aligned names everywhere: renew, import, update-library, update and stop-prescription, plus the import action list. Which buttons appear, with what text and default action, must not change.

The presenter configures the dialog view model per MedicationWarningActionTypeEnum. For each case it builds allActionsInContext from Warning.Actions values, filters them through GetAllowedActions against vm.Warnings, and then sets DefaultAction, button texts, ChangeButtonVisibility and ChangeAction. Today it names those actions CancelOption, RenewWithChangeOption, ImportWithChangeOption, UpdateLibOption, ChangeOption and StopTreatment. For StopPrescription it sets the default result to MedicationWarningActionResultEnum.StopTreatment. The import helper GetAllActionsForImport also returns ImportWithChangeOption alongside AcceptOtherClinician.

The need is a naming one. The actions are probably being renamed to match the results they lead to: RenewWithChange, ImportWithChange, UpdateWithChange, StopPrescription. I still need to check the enum definitions to confirm the exact member names before building. The presenter has to follow, or it stops compiling. The one mapping that needs thought is ChangeOption. In the Update case it is the action behind the "update with change" button, and its result is already UpdateWithChange, so it becomes Warning.Actions.UpdateWithChange. UpdateLibOption becomes plain Update, and it serves both the UpdateLib case and the Update case, as it does now. The comment above the Update case talks about ChangeOption, so I reword it to say UpdateWithChange and keep it accurate.

I keep this a straight rename. The code might suggest folding both enums into one, since the names now line up almost one to one. But Warning.Actions describes what a warning permits, while the result enum describes what the user chose. The result enum also carries values such as None and LetUserDecide that are not warning permissions. Merging them would change how GetAllowedActions and SetButtonVisibility work, which is more than this task needs. So every branch keeps the same shape and only the identifiers move.

One naming trap needs care. Warning.Actions.Cancel now means "the warning allows cancelling/continuing" in the Renew and ContinueOrCancel cases. MedicationWarningActionResultEnum.Cancel is the dialog result. They sit next to each other in the Renew branch, where Contains(Warning.Actions.Cancel) leads to DefaultAction = MedicationWarningActionResultEnum.Cancel. A wrong qualifier would still compile only if both types were implicitly compatible, which they are not, so the compiler should catch mix-ups. The StopPrescription case also changes its result value to MedicationWarningActionResultEnum.StopPrescription. Anything downstream that switches on the old StopTreatment result, probably in the callers that act on the dialog result, has to move with it, and I need to search the solution for remaining uses of both old names. Any serialized or persisted form of these enums would also need a look, in case the names, rather than the numeric values, are stored.

Other parts of this effort touch the FM presenters, for example a new ShowWarnings helper that calls ShowMedicationWarningListWithPrivilegeWarning with RenewWithChange. Those go through this presenter, so its Renew-family branches must behave exactly as before after the rename.

Tests should pin the button setup per case. For Renew, check the default and change-button visibility, both when Cancel and RenewWithChange are allowed and when only RenewWithChange is allowed. For Update, check the cases where Update is allowed with and without UpdateWithChange, and where only UpdateWithChange is allowed and it becomes the default. Also check that UpdateLib falls through when Update is not allowed, that StopPrescription yields the StopPrescription result, that ContinueOrCancel reacts to either action, and that the import list contains AcceptOtherClinician and ImportWithChange.